The edit-distance loop in the photo side-by-side code uses the locals m_min, b and c. These names break our naming convention and say nothing about which neighbouring cell each value comes from. I want them renamed so the step is readable. Behaviour must not change.

In step 6 of the distance computation, the inner loop builds three candidates from two arrays. One is v0[RowIdx] + 1. Another is v1[RowIdx - 1] + 1. The last is v0[RowIdx - 1] + cost. The code keeps the smallest in m_min and writes it to v1[RowIdx]. The logic is fine. The trouble is m_min, which has a member-style m_ prefix on a local, and b and c, which are opaque. I will rename them iMin, iAbove and iDiagonal, which fits the type-prefixed style the file probably uses elsewhere. The names also show that the value from v1[RowIdx - 1] is the already-filled neighbour in the current row and that v0[RowIdx - 1] plus cost is the diagonal substitution.

I am only renaming. The strict less-than comparisons, the order they run in, and the +1 and cost terms all stay as they are, so ties still resolve the same way. The other renamings belong to other files. Existing distance tests should pass unchanged. A quick check should confirm that identical strings return 0 and a single substitution returns 1.